The creature-draw test in the day tests only passes while the game knows exactly three creature types: it expects the ZAYIN pool to be empty, expects the day-1 draw to be exactly creature 100002, and expects the day-11 draw to be exactly 100002 and 100003. Once the full creature roster is available these exact ids no longer hold. The test should check the day's draw rules rather than a fixed roster, so it stays meaningful as creatures are added.

Right now the test places 100001 in a room, calls Init, and pins exact results. With a larger roster the ZAYIN pool is not empty, the day-1 draw can return any ZAYIN or TETH creature, and the day-11 draw has many candidates, so every exact-value assertion breaks. I could fix the roster to a known subset, but that would only test a fake world. Instead I assert the properties the manager is meant to guarantee. A placed creature (100001) is never in its pool. No pool holds a special creature, meaning every id sits below the manager's special-id threshold. The day-1 draw is non-empty, each drawn id is ZAYIN or TETH by its type's risk level, and each drawn id has left its pool. After a fresh Init, the day-11 draw contains no ALEPH.

These checks stay valid whichever creatures the random draw picks. I can no longer assert that a second draw on day 1 comes back empty, because the pools now probably hold more than one candidate. The other tests had relied on the game's own generation giving a known set of creatures. They probably now need to set their creatures up directly, through something like a saved-game load, and pick agents by their stats rather than by list index.